The player controls no longer compile against the current shared CommonClass library. Its LicenseFlag enum now uses different member names, and the commands still refer to the old ones. I want the Previous, Next and video scaling commands to build again and keep their current enablement rules. Until that happens, the player cannot be built or shipped.

In this commands file, Previous_CanExecute and Next_CanExecute set e.CanExecute from two things: a LicenseMgr.Instance().HasFlag check on LicenseFlag.Playlist, and axPlayerController.isReady. VideoScaling_CanExecute checks LicenseFlag.VideoScaling together with axPlayerController.isLoaded. The shared enum now exposes these entries as PLAYLIST and SCALING, so the old member names no longer resolve. The same thing is happening across the solution. Elsewhere, EnableNameDropper becomes NAMEDROPPER, RCS_IMF becomes IMF, and the asset composition value types move to FRAME and NO_OF_SAMPLES. Several using directives also become using static because the shared types are now nested. Everything should follow the library's names rather than adding aliases or a local mapping enum. A second naming layer would drift again at the next library update.

Only the identifiers change here. The isReady and isLoaded conditions stay exactly as they are. I also update the comment in Previous_CanExecute so it names the flag the way the code now does. One thing still needs a look: whether PLAYLIST and SCALING really mean the same feature bits that Playlist and VideoScaling did. If they do not, commands could quietly become enabled or disabled for the wrong licences. A test should pin down three things. Previous and Next are enabled only when the playlist flag is present and the player is ready. Video scaling is enabled only when the scaling flag is present and media is loaded. The whole solution builds against the current library.